The translation lookup code is harder to read than it should be. It uses a throwaway local `sb` that is built and then returned at once, and a continuation parameter `Str` that reads like a string but is really the task. I want it tidied so it reads cleanly, with the same behaviour.

In this handler, the `Task<string>` calls `youdao.Fanyi` and formats the words, phonetic and meanings into a local `sb`, which it returns on the next line. The continuation gets the task as a parameter named `Str`. It checks `Str.IsFaulted` and shows `Str.Exception.InnerException.Message` on the UI thread through `Dispatcher.Invoke`. Both names mislead. `sb` suggests a StringBuilder and `Str` suggests a string. Neither is one. Nothing is broken, so this is purely a naming and readability pass.

I'll return the `string.Format` result directly and rename the continuation parameter to `t`, the usual name for a task. The fault check, error text, dispatcher marshalling and document building stay exactly as they are. The other translation paths in the project use the same pattern with their own odd names (`s`, `str`, `bbi`), so they should get the same treatment for consistency. No behaviour changes, so there is nothing new to test. I only need to confirm that lookups and the error display still work as before.